The camera pan's position and rotation lookups each repeat their own "no pan points" check before working out which pair of points the pan is between. The segment lookup itself assumes at least one point exists, so any new use of it must remember that check or risk breaking. The empty-points handling should live in one place, and the two lookups should behave exactly as they do now.

Right now GetCamPos and GetCamRot both test whether PanPoints is null or empty, fall back to transform.position or transform.rotation, and only then call GetSegment. GetSegment has no guard of its own. With an empty array, `last` becomes -1, and the indices it hands back would be invalid as soon as a caller indexes PanPoints with them. The guard works today only because both callers duplicate it. I want GetSegment to own the check and return a bool that says whether a segment exists, so callers just branch on that. I prefer this over a separate helper like HasPoints, which would still leave GetSegment unsafe to call alone.

Out parameters must be assigned on every path, so on the early exit I set from and to to 0 and t to 0 before returning false, and the normal path ends by returning true. The doc comment gets a note that it is false when there are no points. Results must not change: null and empty arrays still give the transform's own position and rotation, and a single point still yields that point, since from and to both clamp to `last`. A test should cover a null array, an empty array, one point, and the existing three-point halfway case, checking that position and rotation match what they were before.